Several local variables across the game scripts have meaningless or misleading names. Examples are `obj2` for the saved hints object, `a` for the tutorial flag, `dataGetFriends`/`friend` for level-solved rows, `str`/`id` in the daily puzzle loader, and a loop variable `i` that holds board cells. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the session's hint-loading code, the value read from DataStorage under "LastGameHints_" plus the language code is called `obj2`. It then goes through two type checks. One is the older `Dictionary<string, System.Object>` format, which gets parsed into ints. The other is `Dictionary<int, List<int>>`, which is copied into `Hints`. The name says nothing about what the value is, so I'll call it `savedHints`. The key string, the type checks, the casts and the shallow copy, whose inner lists stay shared with the stored object, all keep their current behaviour. The existing comments already describe that behaviour and stay as they are.

This is purely a renaming pass, so the logic stays the same, including the odd parts. The same pass renames `a` to `tutorialShown` in the event manager and `dataGetFriends`/`friend` to `rows`/`row` in the level DB. In `LoadDailyPuzzle`, `id` becomes `dayOfYear` and `str` becomes `en`, and the comment that names `str` has to change to match. The class field `i` becomes `dailyPuzzleLoadCount`. Before I rename that field, I need to check that nothing else in that class refers to it. In the solver manager, the `GetLetterScaleForPack` parameter and the `foreach` variable in `CheckCellIDs` also get real names. Every renamed local must be replaced in full within its scope. The project should compile cleanly, and loading both old-format and new-format saved hints should give the same `Hints` contents as before.